Printing a negative zero, such as the literal -0 or the result of 0 * -1, shows "-0" rather than "0". Also, a map used as a key in another map can't be found again by an equal map whose keys were inserted in a different order. Both should behave as users expect.

In ValNumber.ToString, whole numbers below 1e15 are formatted with "0". IEEE negative zero passes that check and probably prints with its sign, so "[-0, 0 * -1]" comes out wrong. Since -0.0 == 0 is true, I can substitute a plain 0 when value == 0 just before formatting, and every other whole number is unaffected. ValMap.Hash starts from map.Count and folds in the first eight keys with h * 31 + k.Hash(). That depends on enumeration order, so two maps that compare equal can hash differently, and the dictionary lookup misses before Equality ever runs.

Sorting keys before hashing would need an ordering over arbitrary Values. I'd rather combine the key hashes with XOR, which is order-independent, and fold in all keys, not just eight. Collisions from XOR cancellation only cost speed, not correctness. The test should print both zero forms as "[0, 0]" and look up a map key built in reverse order, expecting "5" and no errors.